The sortable list view breaks in several everyday cases. A column with no header, or a header that is a plain value such as a number, is not handled cleanly. Clicking to sort, or setting a new items source, can crash with a cast error when some column's header never got the sort arrow wrapper. The arrow images point at another application's assembly, so they do not show. Switching items sources piles up collection-changed handlers and repeats old sort descriptions. Sorting and source switching should work reliably, leaving unwrappable headers simply unsorted-looking.

Today doLoaded walks the GridView columns and replaces each header with a StackPanel tagged "init" that holds the header, an arrow Image and a sort-level TextBlock. Everything else then assumes that this has happened. The click handler and OnItemsSourceChanged both hard-cast column headers to StackPanel and index Children[1] and Children[2]. That assumption fails in several ways. If a UIElement header already has a visual parent, adding it to the panel throws. The catch swallows the exception, keeps only the message in an unused local, and goes on, so the column probably ends up with a broken or empty header. If ItemsSource is set before Loaded while SDs already holds entries, the cast in the restore loop throws. A null header or a non-string value probably falls through to the invalid-header error path.

I want every consumer to treat the wrapper as optional. I'll replace each hard cast with an "as StackPanel" plus a check that Tag is "init", and skip the column otherwise. The sort descriptions still get applied to the view, because that step comes before the header check in the restore loop. Only the arrow and level are skipped. In doLoaded, a failed Children.Add now puts the element back as the column's header and continues to the next column, so it stays visible, unwrapped. The Tag check matters because a user header could itself be a StackPanel, and the "init" marker is what tells our own wrapper apart from it.

For headers that are not UIElements, I convert them with Convert.ToString before wrapping. Null becomes an empty string and numbers become their text, so they take the existing text path and never reach the error. A sibling list view in the project gets the same treatment, so the two stay consistent.

The arrow URIs name /MidalorRemoteJudging;component, which is not this assembly, so the bitmaps cannot resolve. The sibling class builds a pack URI from the executing assembly's name. Here I'll keep the relative form that the code already uses and point it at /LordeNex;component. That keeps the change small, but it ties the path to the assembly name, and I should confirm that the assembly really is named LordeNex and that the image folder's casing matches.

In OnItemsSourceChanged, each call subscribes a new lambda to the view's CollectionChanged and never removes it, so old views keep calling setColumnWidths. Because an inline lambda with no stored reference cannot be unsubscribed, I'll move the call into a named method, doCollectionChanged. I'll unhook it from the default view of oldValue and hook it onto the new one. GetDefaultView can return null, so the old view needs a null check. Default views are cached per collection, so a collection that was used before comes back with the sort descriptions it had then. The restore loop would add the same descriptions again, so I clear view.SortDescriptions before restoring from SDs.

Tests should cover several cases. Set ItemsSource before the view loads, with SDs populated, and check that there is no exception and that the sort descriptions are applied. Use columns with null and integer headers and check that they show "" and the number, and are sortable. Use a header element that is already parented, and check that it stays the column header and that clicking it does not throw. Switch between two sources several times, and check that SortDescriptions has exactly one entry per field and that setColumnWidths runs once per collection change. Finally, check that the arrow images actually load.